When the welcome screen has no embedded browser and shows its fallback panel instead, dragging a file onto the paint window over an open document still tries to use the browser-based drop mode, so dropping files does not work. In that case the form's own drop targets should handle the drag, and they should go away when the drag leaves.

Right now frmPaint_DragEnter always takes the welcome-screen route. When a document is open and WelcomeScreenDragged is False, it makes WelcomeScreen visible and calls EnterDropMode(True). That only makes sense if the welcome screen actually has a browser. If WelcomeScreen.WebView.CoreWebView2 is Nothing, the welcome screen is showing its fallback panel and has nothing that can receive a drop. So I check for that first and call InitDragonDrop(e), which lets the form's own drop surface handle the drag. The existing check on Canvas.IsDocumentOpen and WelcomeScreenDragged stays as the else branch. Testing for a missing CoreWebView2 describes the real reason directly, which I prefer to adding a separate flag.

Once pnlDragon can be shown, it also has to be hidden again. In DragLeave I set pnlDragon.Visible = False, next to the existing reset of WelcomeScreenDragged. I still need to check whether the drop handler hides the panel after a successful drop. Tests should cover three cases: with no CoreWebView2, DragEnter shows the form's drop targets whether or not a document is open; with a browser present, the existing drop-mode behaviour is unchanged; and DragLeave hides pnlDragon.